When a company installs with the demo key, the installer assigns the SMB edition but does not save that edition. On a later start the edition is therefore not kept, and the stored settings can disagree with what the key gave. The demo key should give SMB and keep SMB across restarts, like any other key keeps its edition. The installation and setup tests should also exercise this demo path and expect SMB. Otherwise the path customers trying the product actually take is never checked.

In AppRegistry the key handling first sets my_SystemType to "SMB". It then leaves early when my_CompanyCATKey is exactly "DEMO", and its comment says nothing is saved in that case. The in-memory edition is right for the current session, but SaveKey("SystemType", ...) is never reached. Whatever edition was stored before, or nothing at all, is what a later start reads. The smallest fix is to save the SystemType in the DEMO branch before the early exit. I want to keep the early exit, because the rest of that routine is meant for real keys and the demo key should not go through it.

The tests lean on an Enterprise key today. The company-details test asserts "Enterprise" after the valid key is saved, and the current-setup test installs with that key and expects it and "Enterprise" in the settings text. I'll switch both to the demo path. The company-details test should still refuse a malformed entry, "DEMO-1-2-34", with the "Please enter your company CAT System Key." message. After that, typing "demo" should reach mySelectDSN with SystemType equal to "SMB". Lower case is accepted here probably because the key is upper-cased somewhere before the exact comparison, and that still needs a look. The current-setup text should then contain "DEMO" and "SMB". A restart-style check that reads SystemType back from the settings would pin the actual bug down more tightly, if the harness allows it.

Program.InstallWithActivity also installs with the Enterprise key. I'll make it call Install() with no key, which probably defaults to the demo key, and that needs confirming. Its summary should stop calling the installation Enterprise. Under SMB, exports are refused, so the LogTests export test no longer fits. I'll replace it with a Show SQL test that checks bad SQL is refused and edited SQL still filters the users grid down to "bob".